In the landing-adjustment panel, ticking the enable box does nothing. The North button and the hover toggle stay unwired, and the keyboard keys (W/S/A/D, Up/Down, Enter, Space) send no joystick or pause commands to the drone. Enabling should make the buttons and keys drive the landing adjustment, and disabling should leave the keys inert so stray presses send nothing.

Right now AdEnable_Checked is empty, and so is SetKeyBidng(bool). Nothing ever creates the AdjuestmentLandView, assigns it as DataContext, or attaches its commands. On check, I'll create the view the first time only, from uavAdjustmentLand. I'll point BtnNorth at the view's Cmd with the North direction as parameter, TogBtnHover at PauseCmd, and then call SetKeyBidng(true). I'm building the view lazily rather than in the constructor so nothing talks to the link until the user opts in.

For keys, I'll fill the KeyBindings dictionary once, keyed by the AdjustmentCtrlType names, and then loop over it. Each binding gets the view's Cmd when val is true and null otherwise, with the key name as CommandParameter, because that string is what Cmd parses into a direction. Space maps to PauseCmd the same way. Using ?. covers the case where the view doesn't exist yet, so off means unbound. The view now takes ButtonStrCmd for pause and toggles IsPauseLand through PauseLand. Tests should check that "North" writes the expected frame and bumps DisNorth, that an unknown direction writes nothing, and that PauseCmd flips IsPauseLand and raises change notification.